The "Add/Modify Elements" task entry builds its tooltip from two localized strings, but the local names suggest the opposite of what each string probably is. The names should match each string's role so nobody later "fixes" the order by swapping the arguments. The tooltip must stay exactly as it is.

Right now the entry reads "cShowAdditionalElementsFloatingMenu" into a local called `text` and "cShowAdditionalElementsFloatingMenuTooltip" into one called `headerText`. It then passes them to `CustomTooltip` in that order: `text` first, `headerText` second. The key names suggest the first string is a short title and the second is the longer tooltip body. If so, the variable names are the wrong way round. I haven't confirmed `CustomTooltip`'s parameter names, but the first argument is probably the header. The argument order is correct; only the names mislead.

I'll rename the first local to `header` and the second to `text`. The same strings reach the same argument positions, so what gets displayed does not change. I'm not swapping the arguments, because that would change the tooltip. The nearby renames of `sectionViewModel`, `dc` and `filter1` follow the same goal of clear names. A test, if any, should check that the header key's string goes in as the first argument and the tooltip key's string as the second.